The Show Dialog button behaves badly with a non-numeric dialog resource: the error is silently ignored and the show request still goes out with the resource from the previous attempt. For resource 100, the amount also overwrites the currency. The input error should be reported and nothing sent, and both values should reach the terminal.

In btShowDialog_Click, Convert.ToInt32 on the resource text throws when the text is not a number. The empty catch swallows the exception, so DeviceControlRequest(10, 3) still runs with whatever DialogResource was set last time. The user gets no sign that the input was rejected. I want the catch to call Display("*** Error *** in Dialog Resource") and return before the request. That matches how the original-amount fields elsewhere now report errors instead of swallowing them. The other fix is for resource 100. Both WriteProperty calls target (32, 3), so "25.80" replaces "CHF". The amount should go to index 4 so both values survive, and the comment calling that overwrite expected has to go.

The test for entering "x" has to change. It should stop waiting for a DeviceControl completion and stop expecting the old "Dialog 101" to stay on screen. Instead it should assert that the last log line is the error message. Closing the dialog afterwards should still complete.